When the park position is read from the three DaltaNix registers (X, Y, Z), a bad value in one register is not handled properly. If X fails to parse but Z is valid, the fieldbus "invalid data in register" status is cleared again by the later checks. The robot is then still sent to park at a position where the unparsed coordinate is 0. The fieldbus status should stay raised whenever any of the three values is invalid, and the park move should not run at all in that case. The operation should report failure instead.

Right now the park-at block parses each register with Double.TryParse into parkAtXRegisterValue, parkAtYRegisterValue and parkAtZRegisterValue. It reuses a single `state` variable for all three. After each parse it calls FieldbusStatusController.Instance.SetStatusState for InvalidDataInDaltaNixRegister with `!state`, and it logs an error through LoadRegisterAction.OnLogEvent if that parse failed. Then it always calls scanPack.ParkAt with a new Point3D built from the three values and maps the result to SPK_RC.OK or ERROR.

That causes two faults. First, every SetStatusState call overwrites the previous one, so only the last register decides the final status. A failure on X or Y is hidden when Z parses. Second, TryParse leaves 0 in a failed value, so ParkAt receives a position with a zero coordinate in place of the real one. That is a real motion to a position nobody asked for.

I'll keep an accumulated flag, starting from X's result and AND-ing in Y's and Z's. The status call after Y and after Z will use that flag, so once it is raised it stays raised for the whole read. The per-register log messages still follow each register's own `state`, so the operator sees exactly which register is wrong. After all three are checked, if the flag is false I return false before ParkAt is called. One alternative is to return at the first failure. I prefer checking all three, because it logs every bad register in one pass. Another option is to set resultCode to ERROR and fall through. But an early return false skips the move cleanly. I still need to check how the caller treats a false return compared with resultCode ERROR. The status is first set by the X call, from that register alone, so each new read starts fresh.

A test should feed one invalid register at a time (X only, Y only, Z only). It should assert that the final InvalidDataInDaltaNixRegister status is set, that the right register is logged, and that ParkAt is never called. It should also check that three valid values clear the status and call ParkAt with the parsed coordinates.